An enabled mod that ships native sources gets compiled straight into the game module on the next build, even if the player never agreed to run that code. The build should include a mod's native code only once the player has allowed it in the modding panel. If the mod's native code later changes, it should wait for approval again. Until then the mod should not make the module look stale or trigger a rebuild. Running unreviewed native code from a downloaded mod is a serious step, and the player needs to be the one who decides.

Today `GameCodeBuild` has two places that look at native mods, and both use `ModNative.ReadEnabled` on the title's default mods root. The private `HashNativeMods(Engine_Title)` hashes that set for the build record, which `NeedsBuild` compares against. The build path takes the same list, checks it for conflicts with the built-in hooks and compiles it. So every enabled mod with a native folder is compiled in, with no consent check. The project already has `NativeModConsent.ForBuild(modsRoot, out withheld)`, which returns only the approved sources and names the rest. What's missing is having the build and the staleness check go through it.

I'll swap `ReadEnabled` for `ForBuild` in both the build and the private title hash, and they have to agree. If only the build filtered while the hash still counted every enabled mod, the record would never match and `NeedsBuild` would keep reporting changes forever. With both filtered, enabling an unapproved mod leaves the module up to date. Granting consent changes the hash and makes the module stale. Repackaging with different source drops consent again, so the hash goes back to the stored one and no rebuild is asked for. Withheld mods get a `Trace` line during the build naming them, so it's visible why their code is absent. I'm not adding a user-facing error for this, because withholding is the expected state.

The public parameterless `HashNativeMods()` is a special case. It serves the phone build, which compiles every enabled mod and compares its own record against this hash. It must keep hashing the unfiltered enabled set. So I'll inline the old `ReadEnabled` call there instead of forwarding to the now-filtered private overload, and say so in its doc comment. The class summary also needs to say that only allowed native sources are compiled. Whether the phone path should ever respect consent probably needs a separate look.

The test should pin down the whole sequence inside the existing `NeedsBuild` test:
- Package an enabled `hooks` mod and write the load order. `NeedsBuild` stays false.
- Grant consent. `NeedsBuild` turns true with a reason containing "native code changed".
- Repackage with different source. `NeedsBuild` goes back to false.

That covers what the standalone `ForBuild` test checked, while proving the build record actually follows consent, so the separate test can go.